The codebase still uses the old TalviTec.PPSP root namespace. It should use VELDEVAN so that this page-item edit dialog view model lines up with the rest of the project's renamed namespaces. Until every file agrees, references across the ResourceManager.Job view models, models, Framework and Services pieces stay inconsistent.

This view model is the dialog for editing a placed page item: size, rotation, page number and an offset. It lives in TalviTec.PPSP.ResourceManager.Job.ViewModels. It imports TalviTec.PPSP.Framework, Framework.Printer, Framework.Printer.Models, Framework.ViewModels, ResourceManager.Job.Imposition, ResourceManager.Job.Models and Services. The sibling dialogs and models in the same area are all moving to the VELDEVAN root, and a half-renamed tree will not resolve types across assemblies. So the fix is a mechanical prefix swap. The TalviTec.PPSP part becomes VELDEVAN and the rest of each path stays the same, for both the using directives and the namespace declaration.

I am keeping the System imports and the class body as they are. An alias or a global using could bridge the two names, but that would only leave the old name around. The check that matters is a clean build. That means no stray TalviTec.PPSP references anywhere, and XAML, resources or reflection strings that carry the old namespace probably still need a look.